The camera behaviour actions in the AWSCamera service use short, unclear local names. The field that holds the downcast camera behaviour data is called sfData, or _sfData in some classes, and the name does not say what it holds. The follow-transform action also keeps its pitch and yaw values in krot_X and krot_Y. These names make the camera code harder to read and review. I want the names to describe their contents and to be consistent across the camera actions, and the service's pivot-registration code needs the same treatment. Camera behaviour must stay exactly the same.

In the follow-transform action, OnEnter casts cameraBehaviourData.Value to FollowTransformBehaviourData and stores it in a field called sfData. It then reads Target and the Pivot transform's localPosition and localRotation into the offset fields. The per-frame update computes two euler angles with CalculateRotation and puts them in krot_X and krot_Y. These feed Quaternion.Euler with a roll of zero. None of these names say what they hold. sfData is only a downcast of the behaviour data, so I'll call it behaviourData. krot_X and krot_Y become rotationX and rotationY, which match the axes they are passed to.

The same sfData pattern is in the other camera actions: simple camera, motorbike driver, machinery driver, and the machinery and backhoe loader variants, which use an underscore prefix. I'll rename all of them together so one concept has one name in the namespace. The underscored fields keep their prefix and become _behaviourData, following each class's existing field style. In the service that registers pivots, the event handler parameter obj becomes createdObject, and the loop variable p becomes pivotTypeInfo. That matches the name the motorbike action already uses for a PivotTypeIsUsed. I'm choosing plain renames over any restructuring, such as moving the cast into a shared base. This work is about readability and should carry no risk to behaviour.

There are some edge cases to watch. All of these are private fields or locals, but if any Unity serialization, reflection, or string lookup refers to sfData by name, it would break quietly. I should search the project for the old names, including inspector-facing fields, before committing. I also need to confirm that the new names don't shadow the inherited cameraBehaviourData field or collide with anything else in the derived classes. No test should need new assertions. The existing camera behaviour tests, if there are any, should pass unchanged, and a compile across all the actions is the main check.